When there is no rotary command, the work-offset transform adds the XYZ work offset to every input, including direction vectors, even when isPoint is false. Directions should stay unchanged there, and only points should be shifted. Otherwise tool axes and other directions get translated and come out wrong.

In the branch without a rotary command, the loop writes the first three entries of outPoint as inPoint plus workoffsets.gAxes.XYZ. It does this whatever isPoint says, and the comment even states that. A translation has no meaning for a direction vector, though. With an offset of (10, 0, 5), a unit tool axis such as (0, 0, 1) comes out as (10, 0, 6), which is neither unit length nor the same direction. The isPoint flag already exists to tell points from directions. The fix is to add the offset only when isPoint is true, and to pass a direction through unchanged. I keep the same loop over three entries rather than splitting into two branches, because the only difference is the added term.

The comment needs rewriting to match. I probably also need to check the rotary branch, to confirm it treats isPoint consistently. A test should pin down two things: the point (1, 2, 3) with offset (10, 0, 5) still gives (11, 2, 8), and the same input with isPoint false comes back unchanged.